The password-handling code that opens encrypted PDFs calls methods on PdfStandardSecurityHandler whose names (ResolveComponent, BuildStore, JoinCommand, RemoveReference) say nothing about what they do. That makes the open and password-check paths hard to read and review. Give these methods, and the related handler members, names that describe their purpose, with opening behaviour left exactly as it is.

When a password is supplied, this file calls PdfStandardSecurityHandler.ResolveComponent to build the handler and then assigns it to _lexer.SaveIcon. In the other path it calls BuildStore, which returns the handler and hands back the owner and user values and the key arrays through out parameters. It then switches on openMode: case 1 calls JoinCommand and case 2 calls RemoveReference, and each stores its bool in result. Any other openMode leaves result as it was. Read against the bodies, these are a factory, a reader of the encrypt dictionary, a user-password test and an owner-password test. So I rename them CreateSecurityHandler, ReadEncryptDictionary, IsUserPasswordValid and IsOwnerPasswordValid.

I am renaming in place instead of adding aliases, because aliases would keep the confusing names alive. The rename has to reach every caller. That includes the parallel opener that mirrors this file, plus the handler's members: optionsHandle becomes md5Hasher, ShowContext becomes SecurityRevision, ChangeEmulator becomes PermissionFlags, and ClearVector becomes ComputeKeys along with its override in the AES handler. _lexer.SaveIcon keeps its unclear name for now. Nothing about behaviour should change, so the build must compile cleanly. Existing tests that open encrypted files with user and owner passwords should pass unchanged. I still need to check for any lookup by name, such as reflection.